The old-design test setup is copied across the test classes. Each one that runs a phone in the old design spells out the app property that turns the new design off, either as its own private dictionary or inline at each test. That makes several copies of one fact. If the switch ever changes name or needs another property, every copy must be found and edited, and a missed one makes a test quietly run the wrong design. All old-design tests should get that setting from one shared place, and they should behave exactly as they do now.

This test class keeps a private static `OldDesign` dictionary holding one entry, `RenlevexDesign` set to false. It passes that dictionary to `new Phone(properties: ...)` in every old-design test. One test also copies it into a new dictionary before adding `menutype`, `newmenuscheme`, `forcescheme` and `startcircle`. Other test classes do the same thing in their own way. `OrdersJobsTests` and `AccessJobsTests` each declare an identical private field. Other classes build the dictionary inline, sometimes with `CarId` 700 added. There are also two helper methods named `OldDesign`, in two classes, that build the phone.

The cause is that the meaning "a user who chose the old design" has no single home. `Phone` is the type every one of these tests already builds, and it already holds shared test constants such as `User` and `SignInLock`. So I will put one public static `OldDesign` dictionary there, with a short comment, and point every caller at it. I prefer this to a shared base class or a helper that returns a `Phone`. Callers need different extra properties, and some pass a `phone:` number as well, so a plain dictionary that callers use directly or copy is the most flexible shape. It also changes nothing about how a `Phone` is built.

The main risk is that the dictionary is now one shared instance across classes. It is still a mutable `Dictionary`, and xunit may run classes in parallel. Every caller that adds keys must copy it with `new Dictionary<string, object>(Phone.OldDesign) { ... }` and never add to it directly. I will convert the inline `{ RenlevexDesign, CarId }` literals into that copy form too. Whether `Phone` itself writes into the dictionary it is given, for example saving app properties back into it, still needs a look. If it does, the shared instance would carry state from one test to the next, and I would have to copy the dictionary inside `Phone` or expose a read-only dictionary.

The classes to update are this one and `OrdersJobsTests`, whose private fields go away, `AccessJobsTests`, whose field also goes and whose copy-and-extend uses get repointed, and the garage and catalogue classes with inline literals. In the classes with a helper method named `OldDesign`, the name sits next to `Phone.OldDesign`. That still compiles, because the static field is always qualified. The helpers whose name clashes with the field stay as they are. The existing using directives for `System.Collections.Generic` are still needed wherever dictionaries are still built.

Nothing the app sees should change, so the existing old-design tests are the check. The search hub home, the command word, the part number search, the orders, payment, PIN and garage flows should all pass unchanged. If `Phone` turns out to write into its properties, a test that runs two old-design phones one after another, as the payment test already does with `Petrov`, should show whether any state carries over.